The code that queues entity events until their required entities arrive uses vague local names like "inlist" and "idl". This makes it hard to tell which list holds events waiting for which entity, especially where events are moved from one id's list to a referenced id's list. Rename these locals to describe their contents, with no change in behavior.

In the queuing path, an event is registered as requiring an id and appended to queuedEntityEvents_[id] through a local called inlist. In the release path, when an id's events must also wait for ref_, the code fetches the id's list as inlist and the ref_ list as idl. It then loops over inlist, calls addRequiredEntity(ref_) on each event, and appends it to idl. With two lists in play, inlist and idl read almost the same and hide the direction of the copy. That direction is what keeps an event held until both entities are present.

I'll name the first local waitingEvents. In the release branch I'll use eventsWaitingForId and eventsWaitingForRef so the source and destination are plain to see. This is a pure rename. The ContainsKey check, the null check, the indexer lookups and the loop body stay as they are, so behavior must not change. The names are method-local, so nothing else needs updating. Existing tests covering events that wait on an id and then a referenced id should pass unchanged.